The commission profit calculation in the sales report query casts the invoice line quantity to int even though it appears already to be an int. That redundant cast adds noise to an already dense expression. Part of a wider cleanup of needless casts, and results must not change.

The grouped query computes each group's profit as the sum of the line total minus unit cost times quantity, multiplied by the commission percentage. Quantity is wrapped in an `(int)` cast. Elsewhere, `invoiceDetail.qty` is assigned straight into an int (`int dif = invoiceDetail.qty - fulfilled`), so it is probably already an int and the cast is an identity conversion. I am removing the same kind of redundant cast across the codebase: `(int)this._id`, `(bool)createSchema`, `(decimal)` on inventory totals, and `(string)e.Value`.

I am only dropping the cast. I am not rewriting the arithmetic or the inline comments, so the cost-times-qty product and the percentage multiplication keep the same types and order. Because this sits inside a query that may be translated by the data layer, I want the expression to stay the same in meaning. An identity cast should not change it, but I should confirm that `qty` really is int first. A test should pin known totals, costs, quantities and percentages to the same profit figures as before.